The start menu scene needs a gaze-driven menu behind the player. One sign there should ask, through a gaze popup, whether to start a new game. Today the gaze popup builder can only attach a main-menu or a resume-game event, so a new-game popup cannot be built.

Right now the gaze popup builder takes a boolean toMainMenu and picks between PopupEvent_MainMenu and PopupEvent_ResumeGame inline. Everything else it builds is independent of that choice: the PopupLocalization with the text preset, the PopupController wired to a label and the chosen event, and the yes and no gaze buttons. The start menu's new-game sign needs the same popup with PopupEvent_NewGame attached instead, and the boolean has no way to express that.

I could add a third flag or an enum, but every new event would mean editing the builder again. Instead I'll add a public overload that takes a function from the popup GameObject to a PopupEvent. The existing boolean version becomes a thin wrapper around it, so current callers build exactly the same popups. The function receives the popup root because the event component has to live on it. A check should confirm that the wrapper still attaches the right component for each value of the flag, and that the new-game popup gets PopupEvent_NewGame wired into its PopupController.